In room RT6's European roulette (game RT2), the group bets (splits, streets, corners, lines, dozens, columns, even chances) can't be used. Undoing one just throws "plays its rounds from the start". Players need to place, undo and see stakes on these bets the way they can on number cells.

Today GroupButton_RT is a bare MonoBehaviour. Its only member is Undo, and Undo throws NotImplementedException. The number cell Button_RT is being given real behaviour in the same pass. It becomes a click handler that registers itself in GameR.betButtons and sends a bet or a clear request keyed by its name. It shows its stake on a marker made from betHighlightPrefab. A group bet needs exactly that behaviour, just over several numbers.

So I make GroupButton_RT derive from Button_RT rather than copying the click, undo and marker code. It only overrides what differs. Numbers returns a ConnectButtons array, which the scene builder fills per group. Seat returns false so the marker is not flagged as a seat. The name stays the bet's key, so group names have to be unique, and the builder's "split 1-2" style naming ensures that. I also drop the System import. A test should check that each group covers the right numbers and that undoing it clears only its own stake.